The installer tests set and check the exit status with bare numbers: 1620 for a failed run, 0 for success, and 1610 for a cancel. A reader has to know the Windows Installer codes to follow what a test expects, and a typo in a number would go unnoticed. The tests should state the expected outcome by name, so intent is clear and the values stay consistent with the product code.

Across the patch tool tests and the other installer test classes, StatusCode.Instance.Code is primed and asserted with raw integers. The patch test seeds 1620 before pressing Next and then expects 0 once the sheet reaches "Finish". The reboot test resets the code to 0. The pages tests use 1610 to mean an already-confirmed cancel. The numbers are right, but they carry no meaning on the page. I want named values on StatusCode itself: Success, Failed and Canceled. The tests then read as outcomes, and if the codes ever move, only one place changes.

I prefer names on StatusCode over a local constant in each test class, because the production code that sets these codes can probably use the same names. That still needs a look. The names must keep the same integer values, 0, 1620 and 1610, so every assertion keeps its current meaning. Assert.Equal has to keep comparing like types. Every test file that uses these literals changes at the same time. While I am in the pages tests, I will also drop the J-number prefixes from the test names. No new test is needed. The existing ones should pass unchanged in what they check.